The string and buffer helpers used by the DES string routines and the other Module1 utilities have short, meaningless names (ftd, fqx, fsv, fpp, fgw, fgx, fqt, fpq, fqw). Reading DesEncryptString or DesDecryptString means looking up each helper to learn whether it clears a string, reads its length, allocates memory or converts to hex. That slows review and invites mistakes such as mismatched allocate and free calls. These helpers should have descriptive names everywhere they are called, with no change in behaviour.

DesEncryptString clears the output string and reads the source length. If the length is non-zero, it allocates a zeroed buffer sixteen bytes larger than the source, copies the source in and encrypts it in place with dataEncrypt. It then allocates a hex buffer of twice the encrypted length plus one, converts the bytes to hex, assigns the result to the output string and frees both buffers. DesDecryptString does the reverse: it rejects empty input or a length not divisible by 8 with result 1, copies the input, decodes the hex into a buffer of half the length plus one, decrypts it, assigns the result and frees both buffers. The logic is easy to follow once you know what each helper does, but names like fsv, fpq, fqt and fgx give no hint, so every reader has to work them out again.

I am renaming the helpers after what they do. ftd becomes StringClear, fqx becomes StringSize, fpp becomes StringCStr, fqt becomes StringAssign and fqw becomes StringAt. fsv becomes AllocateBuffer, fpq becomes FreeBuffer, and fgw and fgx become BytesToHex and HexToBytes. I considered adding descriptive wrappers next to the old names, but then two names would exist for each operation and the cryptic ones would keep spreading. A straight rename leaves one name per operation and makes allocate/free pairing visible at a glance.

Because Module1 is a partial class spread over several files, the rename has to reach every call site and the helper definitions themselves. That includes dataEncrypt, which allocates and frees its own scratch buffer, and IsNumberString, which loops over StringSize and indexes with StringAt. The definitions probably live in another part of the class, and I still need to check there. Any call left on an old name will simply fail to compile, which makes a missed site easy to catch. Argument order, casts to uint, the buffer sizes and the return codes all stay exactly as they are. I am not touching the unused decLength in DesDecryptString here, since this change is only meant to rename.

A test should pin behaviour, not names. Encrypting an empty string should return 0 with an empty output. Decrypting an empty string, or one whose length is not a multiple of 8, should return 1 with the output cleared. A round trip of a known string should produce the same hex as before and decrypt back to the original. IsNumberString should still accept all-digit strings and reject strings containing other characters.